The datastore step of the VMware restore wizard is hard to maintain. Its calls all go to single-letter members such as A(), B() and Logger.b, so nobody reading the page can tell what it asks the VMware wrapper for, what it logs, or how it shows errors. The page should call the descriptively named APIs that the rest of the console is moving to: names for getting an object's name, its hosts and its datastores, error logging with an exception, and showing an error to the user. Behaviour should stay the same. Only the intent should become readable.

The page currently shows a marquee progress form whose message is formatted with m_vmwareInstanceWrapper.A(), which is probably the instance name. In the background worker it fetches hosts with A(null) and matches the Host property against each host's A() by exact string equality. It throws strHostNotFound when nothing matches, and otherwise asks B(host.A(), new NeverCancelable()) for datastores. On failure it calls Logger.b with the error and BrowserService.A to show the message. A null result is only logged. The successful list fills cmbDatastore with each datastore's A(). Every one of these calls names nothing, so the overloads of A are only told apart by their arguments. That is why I am renaming the calls rather than adding comments at the call sites.

The mapping is one to one. The wrapper's and entities' A() becomes GetName(), A(null) becomes GetHosts(null), and B becomes GetDatastores. Logger.b becomes Log.ErrorWithException, and BrowserService.A becomes ConsoleActions.ShowErrorMessageFor. I am not changing any control flow. The exact-match host lookup stays, as do the catch that waits on m_pauseWorker before rethrowing, the null-result branch that passes progressForm.Error (still null there), and the early returns. Tightening any of that would be a separate behaviour change. One thing I have to check is that GetName on VMwareHost, VMwareDatastore and the wrapper returns the same string the old A() did. If it doesn't, the host comparison and the combo box contents would quietly change.

Other code has to move with this. The renamed members have to exist on the wrapper and on VMwareHost and VMwareDatastore, the logging and ConsoleActions helpers have to be available, and other callers of the old names need the same update so the build stays consistent. A test should pin down three things. With a known host, the combo box lists the datastore names in order. An unknown host produces the strHostNotFound message through the error path. A null result logs and leaves the page without showing an error dialog.